The numeric entry fields on this VSG panel declare their precision with a `digit` argument. The name is ambiguous: it could mean total digits, significant digits or decimal places. It actually controls decimal places, which is six for the CCH frequency and one for each of the eight slot levels. The attribute should state that meaning clearly so nobody misreads or mis-tunes it. The file also imports a controller namespace it does not use. The panel should build cleanly against the clarified attribute and show exactly the same precision and step sizes as today.

Right now the panel's properties are decorated with `NumericEntry`, passing a named `digit` argument and `increment: 1.0`. `CCHFrequency` is shown as "CCH Frequency (MHz)" with `digit: 6`. `SlotLevel1` through `SlotLevel8` are labelled "Slot Level 1" to "Slot Level 8" with `digit: 1`. Given a frequency in MHz and a level with one decimal, the value is clearly the count of places after the decimal point, not a total digit count. The name only makes sense once you already know that.

The fix is to make the attribute say what it means, so the parameter becomes `numberOfDecimalPlaces`. The constructor lives in the shared UI code, not here. These call sites use C# named arguments, and named arguments bind by parameter name. Once the parameter is renamed, every `digit:` call site stops compiling, so this file has to follow along. The other applets that use `NumericEntry` probably need the same edit, and I should search the whole solution for `digit:` so none are missed.

I could switch these calls to positional arguments, which would compile whatever the parameter is called. I'd rather keep them named. With two numeric arguments, positional form makes it easy to swap precision and increment without noticing, and the whole point of the rename is readability at the call site. So I keep `numberOfDecimalPlaces: 6` and `numberOfDecimalPlaces: 1` and leave `increment: 1.0` untouched on every property. The values must not change. This is a rename, not a behaviour change. The `ReNaming` display texts and the property bodies also stay exactly as they are.

While I'm in the header, I'll drop `using Rendalor.SELNOVAN.CombiView.MT8870x.Common.Controler;`. Nothing in this file seems to need it: the types it uses come from the CombiView UI namespace, the common Command namespace and the common UI namespace. Before removing it I still need to confirm no type in the file resolves only through that namespace, such as an extension method or a type used in code further down. If one does, the build will tell me, and I'd keep the import. `System` and `System.Linq` stay, since I haven't checked whether `Linq` is used and trimming it isn't the goal here. The same cleanup is going on in sibling panels, where stale Controler, SCPISessionLib, Parameter and Units imports are being dropped. That work is independent, but it fits naturally into the same sweep.

One edge case to keep in mind is any reflection-based code that reads the attribute by member name. A serializer, a designer, or a settings layer that looks up a property or field called something like "Digit" would be affected. How the attribute stores the value internally is outside this file, but I should check whether a public property was renamed along with the constructor parameter. Any consumer that reads it would then need updating too.

For verification, the panel should compile with no warnings about unresolved names. A test should pin down that the `NumericEntry` on `CCHFrequency` reports six decimal places and an increment of 1.0. It should also check that each `SlotLevelN` reports one decimal place and an increment of 1.0, by reading the attribute through reflection. Running the panel, the CCH frequency should still display six decimals and each slot level one, and the spin increment should be unchanged.